The lead-time window has several failure modes. If the pricing lookup keeps returning null, the window hangs forever waiting for it. Category keys that contain characters other than spaces, such as hyphens or slashes, or that start with a digit, can break control creation. A stored lead time that is not a whole number throws during load. On submit, a partial failure (the update succeeds but a create fails, or the reverse) is still reported as success. The window should load reliably with odd data and report success only when every attempted save worked.

Right now the window loads `PriceItems` from `GetPlayDesignerPricingByLeadTimeCategory` and loops with `while (PriceItems == null)`, calling `ThreadDelay` and asking again. There is no retry cap. A lookup that keeps returning null therefore keeps the window waiting indefinitely. The same loop appears in two places: the initial load and a second reload path further down. Both need the same fix. I'll make one delayed retry, and if the result is still null, fall back to an empty `Dictionary<string, List<PlayDesignerPricingExt>>`. An empty dictionary is better than leaving null, because later code iterates `PriceItems` and would fail on null. The window then shows no pricing instead of hanging. I'm choosing one retry to keep the original tolerance for a transient miss without making the wait unbounded.

Element names are derived with `kvp.Key.Replace(" ", "")`, and the button helper does the same with `name`. That strips spaces and nothing else. A key with punctuation, or one that begins with a digit, produces a string WPF will not accept as a `Name`, so building the row probably throws. I'll add a small private helper that keeps letters, digits and underscores, drops spaces, turns any other character into an underscore, and prefixes an underscore when the first character is a digit. Dropping spaces rather than mapping them to underscores keeps existing names identical for keys that only had spaces. Anything that looks controls up by their current names keeps working.

The helper has to be used everywhere a name is derived from a key, not just on the text boxes. The plus and minus buttons carry a `Tag` of the form `{key}Tb+` / `{key}Tb-`, and `Button_Click` probably uses that tag to find the matching text box by name. If the tag and the text box name were sanitized differently, the buttons would silently stop working. So the text box names, button names and button tags in both row-building loops all go through the same helper, as does the generic button factory. The text boxes' `Tag` keeps the raw key, which `FieldTb_TextChanged` relies on, so that stays untouched.

For the lead time value, `Convert.ToInt32` returns 0 for null but throws on text like "2-3" or "abc". Switching to `int.TryParse` gives 0 for null, empty or non-numeric text, which matches the existing intent that a category without a usable lead time shows 0. The second loop puts `kvp.Value.LeadTime` straight into the text box as text, so no parse happens there.

On submit, the success branch currently fires on `result1 || results2result`. A failed update is hidden by a successful create, and the reverse is also true. The rule I want is: if something changed (`bChanged`), the update must have succeeded, and the creates must have succeeded. That gives `(!bChanged || result1) && results2result`. One thing to check is how `results2result` is initialised and accumulated. If there are no creates and it starts false, an update-only submit would never report success, so it needs to start true and be AND-ed per create. I'll confirm that before relying on the new condition, and I'll update the comment above the branch to describe the new rule.

Edge cases and tests: two different keys can sanitize to the same name (for example "A-B" and "A/B"). That is worth a look, since a name lookup would probably find the first match. Tests should cover the name helper for spaces, punctuation, a leading digit and an underscore-only key. They should also check that a lookup returning null twice yields an empty dictionary rather than a hang, and that lead-time strings "5", "", null and "x" give 5, 0, 0 and 0. For submit, cover update-fails-create-succeeds, update-succeeds-create-fails, and update-only.